The patch service's Downloader no longer builds against the current patch-check interop. It still imports the separate MEC.PatchService.AutoPatchChk namespace. It also passes the patch count to AutoPatchCheck.CheckPatchUpdates as an unsigned out argument, while the wrapper now lives in MEC.PatchService and takes that count by reference as a signed int. The patch check should compile and work again in all three cases: no proxy, proxy without authentication, and authenticated proxy.

Today Check() declares lpdwNumberOfPatches as uint, starting at 0. It passes it with out to one of three CheckPatchUpdates overloads, picked by whether a proxy and proxy authentication are enabled. The AutoPatchCheck type is no longer reached through the AutoPatchChk namespace. It is probably reached through MEC.PatchService itself, alongside the other interop declarations being touched, and its signatures expect ref int. So the using directive goes. The local becomes int, and every call switches from out to ref. I keep the zero initialisation, because ref requires a definitely assigned value. I change all three branches so that none is left on the old signature.

I could add a shim that keeps the old uint/out shape. That would leave two views of the same native call, so it is cleaner to match the wrapper directly. One edge case: the count is now signed. Any later comparison or use of lpdwNumberOfPatches should still be checked so that a negative value returned by the native side is not treated as a large positive count. I also need to look at any other callers of CheckPatchUpdates for the same out-to-ref change. A test should drive each proxy branch and confirm that the reported patch count reaches the rest of Check() unchanged, including the zero-patches case.